After I upload attachments from the packages (Bultos) form with the upload button, the form stops working properly. Adding a package afterwards in the same session goes wrong, apparently because the upload's database state lingers after it finishes. Reloading an order's uploads also seems to keep entries from the previous load. Uploading should store the file, record it against the shipment and confirm once per file. After that, the form's normal actions, such as adding a package, should work as they do before any upload.

In ButtonSubir the code opens a transaction on cnx.mytrans, sends each listed file by SFTP, and shows "Los archivos seleccionados han sido subidos" for each file. It then commits and closes the connection. After the commit, mytrans still holds the finished transaction object. The connection helper probably attaches commands to mytrans whenever it is set, so the next query the form runs, such as saving a package, would pick up a transaction that is already committed and fail. Clearing mytrans right after Commit returns the helper to its normal non-transactional state.

I could instead change the helper so it checks whether the transaction is still live. Resetting it at the point of commit is smaller, though, and matches how the rest of the form uses cnx. The Rollback path in the Catch block still needs a look, since it may leave mytrans set in the same way. There is a related problem in the routine that loads an order's uploads. It already empties rel_nombre before filling it, because Hashtable.Add throws on a repeated key. The adjuntos list is not emptied, so it would collect duplicate files across reloads. It should be cleared at the same point.

The test should create a shipment and write a temporary text file. It should put that file in ListBox1, click ButtonSubir, and expect exactly the one confirmation message. It should then find the uploads row joined through prts_uploads_portes with extension 'txt' and check that the stored file has the same contents. Finally it should add a package through Button1 with no dialogs and assert that one prts_bultos row exists. That last step is the part that fails while the transaction lingers.